On the info page, the description slide and the gallery button do not behave as they should. Hiding or showing the description should move the description panel itself, so its position reflects the slide. The gallery button should start hidden and appear only when the gallery list says the entry has pictures. This matters because tests check the panel's position and the button's visibility for entries with and without a gallery.

The scene rules for InfoScene currently place CVRInfoScene.tween On "descriptionPanel". As I read it, that puts the tween on an object named descriptionPanel, but nothing ties the descriptionPanel field to that same object. The tween therefore probably slides something other than the panel the scene code reads, and info.descriptionPanel.transform never moves. I want the tween's object to be named descriptionPanel and the descriptionPanel field to sit On that object, so the field is the thing the tween moves. The description, descriptionBg and showHideBtn rules already say Under "descriptionPanel", so they should travel with it. I would rather name and bind than add another parent level. Another level would add a transform between the tween and the field, and the field's local position would stop matching the slide. How On and Name resolve against each other in the builder still needs a check.

imageBtn has no rule today, so it is probably built active and looks visible even for an entry with no gallery. I mark it Off, like videoPanel and videoCtrl, so the scene's own code turns it on once the gallery list arrives. I also fix the odd indentation on the first With line. A test should open the Jade Room entry, which has no sign video and no gallery, and check that imageBtn stays inactive and that after show/hide the panel reaches the expected y. It should also open the hall entry and, once the gallery data has loaded, check that imageBtn is active.